Three offer-flow problems need fixing and pinning down in tests. After a failed scan, tapping a second text offer should send exactly one H5 page request. When an offer request never gets a reply, the server-post panel should close after a short wait and recognition should resume, so the app is not stuck. On the test-server info screen, each new reply should set the compass needle from scratch rather than building on its previous turn.

The existing text-offer test only covers the first tap. The scenario I care about is a second tap after a failed scan: open HintPanel and GuidePage, wait out the scan, clear the log, tap WordHint again, then assert that exactly one "YX_LOG_ShowH5Jsonnnnnnnnnn" entry appears. A handler that gets re-registered on each pass would probably show up here as several entries. For the no-reply case I point HttpClient.DefaultProxy at a port nothing listens on, inside a try/finally so other tests keep a working network. At 5.5 seconds recognition should still be off, since the request is legitimately pending. By about 7 seconds ServerPost should be hidden and Recognising() true again. The exact timeout lives in the scan code, which I still need to check, and the two waits must straddle it.

For the compass, one touch cannot tell "set" apart from "add", because a single rotation from zero looks the same either way. So I repeat touch-and-wait three times and keep the existing checks: the 377.2米 distance and a turn between 315 and 345 for sector 11. If the needle accumulated across replies, the angle would drift out of that range. The fixes themselves belong in the offer, scan and server-info code elsewhere. These tests only fix the observable outcomes.